A composite constraint with its conjoiner set to Or should return every object that satisfies either child constraint. At present searching with an Or composite does not yield the union of the children's matches. Users rely on "either of" queries to pull several named VMs at once.

The search path probably translates a CompositeConstraint into a query expression, and the And case works, but Or either falls back to intersection or emits something that does not produce the combined set. I want an Or composite to yield the union of its children's results, and the union must not list an object twice when it matches more than one child, so it should be wrapped in a distinct-nodes( expression. Building the union inside the sent query seems better than running each child as its own search and merging pages on the client side, because paging through RetrievePage stays correct that way.

The test builds an Or composite of two NameIs constraints on Vmomi.VirtualMachine, "db-01" and "web-03". It asserts that the first page matches exactly vm-2 and vm-3, in that order, and that the Sent text contains "distinct-nodes(". Whatever translates constraints still needs a look to find where the Or branch goes.